The item list window is one row too tall whenever the item count is an exact multiple of four. Eight items get three rows of height and a blank row at the bottom. The window should be sized to exactly the rows it needs, so the grid looks tight and the items sit where they should.

In Awake, UiPosition_List sets the win_base height to (1 + obj_item.Length / 4) * 75. It then sets localPosition y to minus half that height. Integer division already drops the last partial row, and the "+1" adds it back. When the count divides evenly, that "+1" adds a row that holds nothing. So 8 items get 225 instead of 150. The code's own comment even records this behaviour. The fix I want is a true ceiling: (Length + 3) / 4 rows. That keeps integer arithmetic and needs no float round-trip through Mathf.CeilToInt. It gives 150 for 8 items and 225 for 9, and non-multiples come out the same as before. One edge case: an empty list now gets height 0 instead of 75, which seems right for a list with nothing in it.

The item layout depends on the base rect, so item positions shift with the height. The Item_Grid scene test has to change. It should expect a sizeDelta.y of 150, item 0 at (-111, 36.5, 0) and item 4 at (-111, -37.5, 0). That pins down both the height and the row placement of the second row. A 9-item case would also be worth covering.